Requests for resource files under a tenant, such as stylesheets, scripts, rendered PNG images and extensionless resource paths below `{storagecollection}/{tenant}/Resources/...`, are not reliably handled by the resources controller today. These routes should resolve to the resources controller with the expected action and `data` value, and links generated for the resources controller should produce these clean paths. Tenants' pages depend on these assets loading, so a broken mapping breaks their styling, scripts and images.

Each resource route registered through `LayoutHelpers.MapApplicationRoute` writes "Resources" as a literal in its URL pattern, not as a `{controller}` segment. The defaults supply `data = "Resources"`, an action (`CssFile`, `JavaFile` or `AutoImage`) and sometimes an optional `id`, but no `controller` value. The namespaces argument only narrows where a controller is looked up; it does not say which one. So after a match, the route data probably has no controller for MVC to use, and the request fails instead of reaching `ResourcesController`. Outbound generation for controller "Resources" is probably off too, because `controller` is neither a segment nor a default. It may end up as a query string, or another route may win.

One fix would be to change the literal to `{controller}` with a constraint. I would rather keep the fixed literal so URLs stay stable and these patterns can't capture other controllers. I'll add `controller = "Resources"` to the defaults of all five routes: the `{id}.css` one, `ResourcesCss`, `ResourcesJs`, `ResourcesAutoImage` and the extensionless `Resources` fallback. The fallback keeps its place after the extension routes. The home-route defaults are being set to `data = clientKey` in place of `ExportPackage`, which lines up with the `{data}` segment. Tests should check that sample `.css`, `.js`, `.{render}.png` and extensionless paths yield controller Resources, the right action and `data` Resources, and that URL generation for these actions gives the plain path with no query string.